The metafile printing test writes LorvoLixPrintingTests.emf into the system temp folder and never removes it. It only deletes a stale copy before it starts. Every run leaves the file behind, and a failing assertion does too. The test should clean up after itself whether it passes or fails, so that runs don't litter the temp directory. Other tests that write temp files should get the same treatment.

Right now the test builds the path in the temp directory and deletes any existing file before it runs. Then it has cGraphicsMetaFileWriter write the rectangle model there. It asserts that WriteFile returns OK, that the file exists, and that ProjectedToDeviceX and ProjectedToDeviceY map 3 and 7 to 0, 600 and 400. Nothing removes the file afterwards, so it stays on disk after every run. If an assertion throws partway through, the cleanup would be skipped anyway, so adding a delete at the end is not enough.

I'll wrap the writer's creation and all the assertions in Try/Finally and delete the file in the Finally block. That way cleanup runs on both success and failure. I'll keep the up-front "delete if it exists" guard so the Exists assertion can't pass on a leftover file. IO.File.Delete does not throw when the file is missing, so the Finally block is fine even if WriteFile never created it.

The text-file tests and the XML-file tests write fixed temp paths the same way, so they get the same Try/Finally cleanup. The assertions themselves don't change. The test should still pin down the OK result, the file's existence, and those three projected coordinates.